In the uninstall cleanup, the loop that prunes directories left empty after file deletion uses terse names (`dirs`, `d0`, `d`). This makes the walk from the deepest folder upward toward the root hard to follow. Rename these so the intent reads clearly, with no change at all to what gets deleted.

The code works out the parent directory of every removed file. It takes the distinct paths and sorts them longest first, so the deepest ones come first. For each one it walks upward, deleting the directory while four conditions hold: the directory is strictly under `root` plus a separator (compared case-insensitively), it exists, it is not a reparse point, and it has no entries. After each delete it steps to the parent. The names `dirs`, `d0` and `d` hide this. `d0` is really the deepest starting folder, and `d` is the folder being tested as the walk climbs.

I'll rename the collection to `folders`, the loop variable to `deepest`, and the working variable to `folder`. The logic stays the same, including the separator-suffixed root check that keeps `root` itself from being deleted, the reparse-point guard, and the emptiness test. I'm keeping the separate mutable copy rather than reassigning the foreach variable, because C# doesn't allow assigning to a foreach iteration variable. Nothing else needs to change. Existing tests should still cover the edge cases: nested empty folders are removed, non-empty or linked folders are kept, and the root survives.